Several editor features misbehave on ordinary GPPL files. Folding treats names such as `if_done` or `while_n` as block keywords and produces bogus ranges. The "insert missing keyword" quick fix puts `endp` in the wrong place when the file has no final line break and the last line has text. Document links should give nothing for an unsaved `untitled:` document, since there is no folder to resolve includes against. A trailing comment after `endp` must survive formatting. The handler tests should cover all of this, and also confirm that a procedure's outline range covers its whole body.

The folding handler decides whether a line opens or closes a block with StartsWithKeyword. That function does a case-insensitive prefix match and then rejects the match only when the next character is a letter or digit. An underscore gets through. So a line like `if_done = 1` is read as an `if`, and `while_n = 2` as a `while`. The result is extra block opens that never close, which shifts or breaks the real ranges. The fix is to treat '_' as part of a name in that boundary check. I don't want a full tokenizer here. The rest of the handler is line-based, and the bug is only in where a keyword ends. I'll update the doc comment too, so it names '_' next to letters and digits.

The code action for a missing block terminator already handles a diagnostic that points one line past the end of the file. It misses the case where the file has no final newline. There the diagnostic sits on the last line, at or past the end of that line's text. The current branch isn't taken, so `endp` goes somewhere inside the line rather than after it. I'll widen the condition to cover this: the diagnostic is on the last line, that line is not empty, and its start character is at or beyond the line length. Then the same append-after-last-line path runs, with the line break placed before the keyword. An empty last line is left out on purpose, because inserting at its start is already correct.

The other handler tests pin down behaviour that lives in other handlers. A formatted file ending in `endp ; done` must keep the comment on the `endp` line. A document link request for `untitled:Untitled-1` must return null and not try to build a file path. The first outline symbol must report a range that runs through the closing `endp`. The matching parser cases (a region comment around the file and a comment after `endp`) and the semantic case for calling an unknown procedure belong in their own test files. The outline, formatting and link-handler code probably still needs a look to be sure each already behaves this way or needs its own small fix.

For folding, the test should open a procedure that declares and assigns `if_done` and `while_n`, with one real `if … endif`. The expected result is exactly two ranges: the procedure, 0 to 7, and the inner if, 4 to 6. This shows that the identifier lines add nothing.

For the code action, I'll open `@init_post\n  numeric a\n  a = 1` with no trailing newline and pass every diagnostic. The test checks that the single action's single edit is an insertion at (2, 7) with text "\nendp", which is right after `a = 1`. The link test should reuse the existing handler on an untitled URI, so both the file-backed and the unsaved case are covered in one place.